The test harness "drag" command only simulates a finger moving across screen coordinates. UI objects that need a pointer-down to start a drag, such as the map roller, never react to it. Tests need to drag such an object by name so map scrolling can be exercised.

Right now the "drag" case splits its argument on spaces and parses every token as an "x,y" pair. It then feeds them to Input.SimulateTouch, four frames per point, rests a frame on the last one and lifts. Nothing ever delivers OnPointerDown to a UI component. So something like MapRoller, which probably begins tracking its drag in a pointer-down handler, ignores the simulated finger. I want an optional leading object name. If the first token has no comma, I look it up with GameObject.Find. I call OnPointerDown on every IPointerDownHandler component on it, using a PointerEventData built from EventSystem.current. Then I drop that token and parse the rest as points. That keeps the existing coordinate-only form working unchanged. It also means I don't need a real raycast through an event system, which the simulated touch probably doesn't drive. If Find returns null I skip the press silently. I still parse the remaining points, so a misspelled name just degrades to a plain drag.

The test should boot a map, drag "mapRoller" upward and check that nowAngle.x is negative at release. It should also check that the angle keeps moving after release, which is the glide. Repeated long drags should clamp the angle at the max-level limit, -500. A plain drag without the name should then leave the angle untouched, which shows the press is what engages the roller.